Logging out when the stored session has already expired on the server goes wrong. The push-notification sign-off fails because the refresh token has expired, and that failure seems to start another logout instead of finishing this one. Logging out should always complete locally and land on the login page exactly once.

LogOut sends the push-notification registration update through CallWithCallBackAsync. The lambda returns the task from mobileService.CreateOrUpdatePushNotificationRegistration directly, and the cleanup callback removes the account through GenericDataDatabaseService.RemoveAccount. AbpApiClient now retries a 401 once after RefreshAccessTokenAsync. When the refresh token itself has expired, that call probably throws AbpFramework.RefreshTokenExpiredException. The shared error handling presumably treats that exception as "session over" and calls LogOut, so logging out with a dead session leads to another logout. I still need to confirm where that handling lives.

I'll make the lambda async, await the call, and catch only RefreshTokenExpiredException inside it. That keeps the fix local to LogOut, so the global handling is unchanged for every other caller. Swallowing it is fine here: the session is gone, so there is nothing to sign out of on the server. I'm probably relying on the call then completing normally so the cleanup still removes the account. Other exceptions still flow as before. A test should log in, expire the refresh token on the server, log out, and check that the app ends on LoginView after a single logout.